In this block, `assemblyLocation` and `sharedFolderPath` are declared with empty strings and only given their real values a few lines later. The placeholder values are never used, which makes the code harder to read. Each variable should be declared where it gets its value, with behaviour unchanged.

Inside the `assembly != null` branch, `assemblyLocation` and `sharedFolderPath` are both set to "" at the top. `assemblyLocation` is then overwritten right away with `assembly.Location`. `sharedFolderPath` is filled later from `CommonApplicationData` plus "\\RenmeLor". Nothing seems to read either empty value in between. The only statement between them trims `assemblyLocation` to its directory, and it probably does not touch `sharedFolderPath`, but I'll confirm that before merging the two declarations into their assignments. That way each name gets its value once, where it is first needed, and the scope stays the same.

I'm leaving `libraryKeyFile` as it is. It is probably assigned on more than one path further down, so its "" start may matter, and that needs its own look. The comment warns that a `Location` without a backslash makes `Substring` throw outside the try. That is a separate issue, and I'm not changing it here. No other file should need changes. The check is that the code compiles and both paths come out exactly as before, which existing tests of this routine should cover.